The "played" time reported home for a visit is wrong. Each checkpoint tick measures from the visitor's last-present time rather than from where the previous tick stopped counting, so the same stretch can be counted more than once or missed. Each tick should add only the time since the previous tick, still capped per tick, so the report home reflects how long the visit was actually played.

In the per-tick credit and checkpoint path, v.Played grows by Visits.Now minus the later of v.LastPresent and v.ArrivedAt, clamped to between 0 and 600. LastPresent probably tracks presence and is moved by other code on its own schedule, not at the moment played time is counted. So if it stays put across several ticks, each tick adds the whole gap again. If it moves ahead of a tick, part of the time is never counted. I don't want to reuse LastPresent as the baseline or bump it here, because other code probably reads it with its presence meaning; that still needs a look.

So I'll keep a static dictionary, keyed by v.Id, holding the time up to which played time has been counted, next to the existing Fenced list. A tick reads that value, with 0 when none is set so the Math.Max with ArrivedAt makes the first tick start at arrival. It adds the clamped gap and stores Visits.Now. The 600 cap and the non-negative floor stay. When the visit ends, next to VisitParts.Forget, I remove the entry so the dictionary doesn't grow. Tests should check that two ticks a few seconds apart add only that gap, that the first tick counts from ArrivedAt, that one long gap adds at most 600, and that ending a visit drops its entry.